Setting the UWB channel and starting beacons each build their own radio-controller command structure and send it directly. The compliance-test command interface has its own channel-set and start-beacon paths. These two routes can disagree. Both operations should go through one implementation, keeping the error messages callers see today, including the "channel is busy" case.

Right now UWBSetChannel fills in a SEND_RC_COMMAND_CHANNEL_CHANGE with a zero countdown and the channel byte. It then sends it through SendRcCommand and waits for UWB_CMD_CHAN_CHANGE_COMPLETE. The radio-enable path does much the same with SEND_RC_COMMAND_START_BEACON, using s_channel and a zero BPST offset, and waits for UWB_CMD_START_BEACON_COMPLETE. The ioctl helpers ioctlSetChannel and ioctlStartBeaconing are being given real bodies for the compliance-test commands. I'll call those helpers here so there is a single code path that the compliance tests exercise too. The other choice is to keep the inline structs, but then fixes would have to be made in two places.

The wrapping must stay the same. On a channel error I still return "Cant set UWB channel {0}: {1}", and I only update s_channel on success. On the beacon path I still map a message starting with "UWB device refused" to "UWB channel is busy". That only works if ioctlStartBeaconing passes that message through unchanged, which I need to confirm. The same goes for whether it truncates the int channel to a byte the way the old cast did. Tests should check that the channel and offset fields reach the device, and that the busy-channel text still appears.